A DBRun created with no arguments cannot be set up afterwards. The parameterless form logs an "[initialise Exception]", and assigning ConnectionDescription and Interval later (for example in an object initializer) does nothing: no provider is opened and no polling happens. Both properties should take effect whenever they are set, so that a DBRun built this way polls and hands rows to FuncDelegate just like one built with the period, connection and provider arguments.

Today the initialisation block builds _DbCore from ConnectionDescription.Key and Value and creates _timer with a due time of 0 and a period of Interval, all at construction time. A parameterless DBRun has an empty ConnectionDescription at that moment, so the DataAccess call fails and the error is logged. The plain auto-properties only store values that are read once during that block, so assigning them afterwards changes nothing. I will give both properties backing fields and setters that act. The ConnectionDescription setter builds _DbCore from Key as the connection string and Value as the provider. The Interval setter calls _timer.Change(0, value). The initialisation block then creates the timer dormant, with Timeout.Infinite for both arguments, and no longer touches the provider.

Creating the timer in the setter instead would mean disposing and re-creating it on every change. Change keeps one instance. This relies on _timer existing before Interval is set. An object initializer runs after the constructor, so that holds there. I still need to check how the argument constructor orders its property assignments and the init call. Setting Interval before ConnectionDescription is harmless because ticks do nothing while IsRun is false. The test should show that both construction styles poll the seeded table and return "cu2506". The old assertion that a bare DBRun logs an initialise error goes away.